Indexing an MHT or e-mail file with multipart parts nested inside other multipart parts goes wrong. If a nested part gives its boundary on the Content-Type line itself, or writes "Boundary=" with a capital letter on the folded line, that boundary is missed. A nested level that ends after a non-text part, such as an image, is never closed. Later outer parts are then mis-split: text can go unindexed, and binary content or boundary strings can end up in the index. Only the text parts should be indexed, at every nesting level.

When the header scan meets a multipart Content-Type, it peeks at the next line and looks for a boundary only when that line is folded, using a case-sensitive IndexOf on "boundary=". It keeps everything to the end of the line. It then consumes the peeked line whenever that line is longer than one character, folded or not, which can probably swallow the blank line that ends the headers. So a boundary on the Content-Type line is never seen, "Boundary=" is missed, and a stray parameter or the line ending can stick to the value. I'll append the folded line only when one exists, then split the combined text on "boundary=" case-insensitively. I'll keep what comes before any ';', remove quotes and trim. That covers both layouts with one code path.

Nested levels are popped only at the end of a text part. When a nested level ends right after a non-text part, its closing "--inner--" goes by in the header scan and the stack stays on the inner boundary. In that loop I'll pop when the line starts with the top boundary followed by "--". I'll only do this while more than one boundary is on the stack, so the outermost one is never popped.

The final-delimiter check in the text reader tests for "--" at the very end of the line. Lines probably keep their "\r\n", so that test likely never matches. I'll match "--\r\n" at the end instead. A test should use an outer mixed part with two nested alternatives: one giving its boundary inline, the other giving "Boundary=" on a folded line. It should include an image in the first and an octet-stream part in the outer level. Text from every level must be found, while the binary names and "inner1" must not be.